Some local variable names in the code are unclear or misleading. Examples are `woho` for a world object and `tagDart` for a generic `HomemadeTag`. Another is `gameObject`, which shadows the component's own property. These names make the logic harder to read and review. I want descriptive names with no change in behaviour.

In the method that gathers nearby world objects, the loop variable over `worldObjectsHavingNotOrdered` is called `woho`. The loop keeps only entries whose `GetGameObject()` is non-null and carries a `MachineGenerator`, and adds them to `worldObjectsHaving` in distance order. The name `woho` says nothing about what the variable holds. I'll rename it to `worldObject`, since each element is a `WorldObject`. The null check, the component check and the order of additions stay exactly as they are. The rename is purely textual, so the distance filtering and ordering are untouched.

Elsewhere the same clean-up applies. I'm renaming `tagDart` to `homemadeTag`, and a local `gameObject` that shadows the MonoBehaviour property to `marker`. I'm also renaming the boolean `playerItems` to `hasIngredients`, because it holds the result of `ContainsItems`. I still need to check that nothing else in each scope uses the old identifiers. No new test is needed beyond the existing behaviour. If tests cover the nearby-generator lookup, they should still return the same objects in the same order.